Several scene builders each wire up a boxer's stats panel the same way: a StatsPanel with an animated bar per stat (icon, value label, white flash, particles, popup spawner, XP fill and level bar). Each also makes its own popup template by adding PopupText to a label, and keeps its own hard-coded list of the five stat names. The copies can drift apart, and adding or renaming a stat means editing every list. I want this wiring defined once and shared, and the stat names taken from the game's own list. The training screen must keep its half-second bar animation.

Today TrainingScene keeps its own `Stats` array. It builds the stats bar inline under the view's "stats" child, with a StatBarAnimation per stat whose `animTime` is 0.5, and makes a "statPopup" label with PopupText under a "prefabs" view. BoxersScene has almost the same loop for the equipment status bar, with its own inline array and no `animTime` set. FightScene has a third copy of the names, and FightScene, MinigameScene and ShopScene each make popup templates by hand. The cause is plain duplication.

I'll add two helpers in BootScene, which every scene already imports statically. `Popup` makes the label and adds PopupText. `StatsBar` builds the panel from `CharacterAttributes.stats` and takes an `animTime` argument that defaults to 0. Training passes 0.5f and assigns the returned transform to `anims.statsBar`. `Gains` also loops over `CharacterAttributes.stats`, so the local array goes. I still need to check that `CharacterAttributes.stats` holds the same five names in an order the scene paths expect. A parameter fits better than setting `animTime` afterward at each call site, because only training differs.

There are two edge cases. The boxers panel never set `animTime`, and now gets an explicit 0. If StatBarAnimation's field has a nonzero initializer, that changes behaviour, so I need to check it. ShopScene used to build its popup with `Child` plus a UILabel component, and it will now go through `Label`. That is probably equivalent, but it is worth confirming that `Label` adds the same UILabel. A test should build each scene and check that the five stat children carry their components, with the popup prefab wired in. It should check that the training bars have `animTime` 0.5 and that every popup template has both UILabel and PopupText.